The shaking timer code in the base timer component stores its delays in variables and parameters whose names end in "S", as though they held seconds. The values are actually milliseconds (1000 to 3000, or 200 to 600 when two fields below are empty), and the comment says as much. The names should reflect the real unit, so nobody passes seconds by mistake or misreads the timings.

In the activation method, `minTimeS` and `maxTimeS` are set to 1000 and 3000. When `GameWorldHelper.isEmptyForStones(fieldX, fieldY - 2)` reports an empty field two below, they drop to 200 and 600. Both are then passed into `startShakingStone`, whose parameters carry the same names, and from there into `startFallingPost`. The comment explains the ranges as 1 to 3 s and 0.2 to 0.6 s, so the numbers are plainly milliseconds and the "S" suffix contradicts both the values and the comment. A reader or a subclass calling the protected `startShakingStone` could fairly take the suffix to mean seconds and pass 1 to 3. That would make the block fall almost at once.

I will rename the locals and parameters to `minTimeMs` and `maxTimeMs`, in the activation method and in `startShakingStone`. I won't touch the values, the branch condition or `startFallingPost` itself, whose `timeToFallMin`/`timeToFallMax` names carry no unit and so are not misleading. Parameter names are not part of a C# call unless callers use named arguments. I should still search subclasses and other callers for `minTimeS:` style named arguments and for any copies of the old names. No behaviour changes, so existing tests should pass as they are.